The flight helper that holds the arrow keys through timed phases is defined three times across the test classes: in LevelTests, EffectsTests and HazardTests. The flight routes to the fuel pad and to the finish pad are duplicated along with it. RankingTests gets around this by reaching into LevelTests for the helper and its route. When a route timing needs tuning, every copy has to be edited in step, and nothing stops them from drifting apart. All level-driving tests should share one flight helper and one set of routes, usable from any test class without reaching into another one.

Right now LevelTests declares an internal static Fly, a private StartToFuelPad and an internal StartToFinish. EffectsTests has its own private Fly and StartToFinish. HazardTests has its own Fly and a ToFuelPad whose values are identical to StartToFuelPad, and it also derives ToLeftPad by mirroring ToFuelPad. RankingTests calls LevelTests.Fly(LevelTests.StartToFinish), which couples one test class to another's internals. The cause is simply that each class grew its own copy.

All these classes derive from GameTest, so the natural home is the base class. I'll put Fly there as protected static, next to the two route arrays. A separate static utility class would also work, but it would force qualification or a using static at every call site. Placing them on GameTest lets every subclass call Fly and the routes unqualified. The fuel-pad route takes the name ToFuelPad, because HazardTests already uses that name and builds ToLeftPad from it. Keeping it means ToLeftPad still resolves through inheritance without any change. The LevelTests call sites switch from StartToFuelPad to ToFuelPad, including the partial uses with Take(1), Skip(1).Take(1) and Skip(2). Those slices depend on the phase order, so the values must be copied exactly: seven phases for the fuel pad and six for the finish.

A few other places have to change too. The duplicate Fly and route arrays come out of LevelTests, EffectsTests and HazardTests. RankingTests drops its LevelTests. prefixes. HazardTests keeps its own Boost and LevelTests keeps its own as well. I'm only moving the flight helper here, though Boost is probably a candidate for the same treatment later. A static field initializer on the abstract base runs once, and ToLeftPad's initializer in the derived class reads ToFuelPad. That read is fine, because the base type's statics are initialized when they are accessed.

No new test is needed, since this is a pure refactor. What pins it down is the existing suite: the LevelTests checkpoint and fuel assertions, the EffectsTests ghost replay, the HazardTests runs and the RankingTests high-score run should all still pass. That shows the shared routes fly the ship exactly where the private copies did.